The trial-run check that decides whether every eligible employee's monthly payroll for the month is calculated calls a monthly-payroll lookup by a name that no longer matches the data-access method. It should use the current plural-named lookup, so the trial run builds and behaves as before.

This routine stamps the trial date and user on the payroll month. It then takes the employee numbers whose monthly payroll row for the month has Calculated set and compares them with the employees from GetPayrollCalculationEmployees. The first query goes through GetMonthlyPayroll. Elsewhere in the partial PR class the lookups are being brought in line with plural names. The new voucher detail builders, for example, call GetMonthlyPayrollVacations. So the singular call here is probably stale and should be GetMonthlyPayrolls with the same cluster, property and pay month.

I only change the call's name. The Where on Calculated, the Select of EmployeeNumber and the All comparison stay as they are. So does the empty case, where no employee is eligible and All returns True. I still need to search for any other callers of the old name, and to confirm that GetMonthlyPayrolls returns rows that expose Calculated and EmployeeNumber. A test should cover three cases: all eligible employees calculated, which counts as ready; one eligible employee uncalculated, which does not; and no eligible employees, which counts as ready.